The NPC ship's helper that aims cannon shots is named as if it returned a rotation, but it returns a launch velocity. A doc comment has to explain the mismatch. Give it a name that says what it returns, so callers of CannonItem.Fire are not misled.

Today GetCannonRotationToPlayerShip takes the cannonball's fire position, picks a random target hit point, and builds a trajectory. Per its comment, the apex sits above the target by 7% of the straight-line distance. It returns a velocity vector, which the firing loop passes straight into CannonItem.Fire for each cannon on the player's side. The summary has to warn that the result is "a launch velocity vector, not a rotation", which shows the name is wrong. Renaming the method to GetLaunchVelocityToPlayerShip fixes the cause rather than documenting around it. The summary can then just state what the method returns.

The method is private, so the firing loop is the only call site in this file that needs updating. A search of the class for other uses is still worth doing. I'm leaving the trajectory math and the Fire arguments (1, firePower) alone, so shots should behave the same. There is nothing new for a test to pin down beyond the build compiling and NPC cannons still firing at the player as before.